The queued commands still name device command IDs, command sources, progress types and register-result statuses through spellings that each file invents for itself. Examples are DEVICE_COMMAND_REGISTER, REGISTER_SOURCE_LOCAL_DIRECTLY, LrdMediaAsset_REGISTER_SUCCESS and DEVICE_COMMAND_PROGRESS_PHASE_TRANSFER. These spellings no longer line up with the Lrd media device enums as they are now named, and they differ from file to file. The registration command has to use the enum names the Lrd API actually exposes, so that it builds and behaves the same way as the other queued commands.

At present the register operation asks targetnode for a register command. The source is local-direct when issmart is set and remote-direct otherwise. It counts stored sources by comparing each result status against a success value, and when the progress type is the transfer phase it shows the copy label, Resources.RES_strCopy. All of these comparisons go through member names that do not match the Lrd enums' current naming. The sibling queued commands are being moved onto the same naming: kLrdMediaDeviceCommand_Register, kLrdMediaDeviceCommandSource_UI and _Internal, LrdRegisterResultSuccess, and kLrdMediaDeviceCommandProgress_Transfer. This file needs the same treatment so that it compiles against those enums and stays consistent with the others.

The fix is a rename only, and the logic stays the same. The issmart branch still picks between two sources, now kLrdMediaDeviceCommandSource_LocalDirectly and kLrdMediaDeviceCommandSource_RemoteDirectly. The using block, the null-command return and the finally behaviour are left alone. I am not going to collapse the branch into a single source, because local versus remote registration is a real behavioural split and not a naming quirk.

I need to check that LocalDirectly and RemoteDirectly actually exist as enum members, since other files only show UI and Internal. I also want to confirm that LrdRegisterResultSuccess means the same thing as the old success value, so storedSourcesCount does not start counting duplicates or errors. Other files are moving to LrdRegisterResultDuplicate and LrdRegisterResultError, so the status set looks like success, duplicate and error, but I should verify that. A test should show three things: only successes increment storedSourcesCount, the copy label appears only in the transfer phase, and the smart and non-smart paths request different sources.